Battle replay records lose precision on coordinates. When the recorder writes a skill release position, a cannon-destruction position, or the position where an agent stops moving, it stores only whole-unit values multiplied by 100. The centimetre part is thrown away, so replays put units and effects in the wrong place. In one event the padding that keeps fields fixed-width is also computed for a different value than the one written, which can corrupt the layout of that record. Positions should be recorded at the intended hundredth-unit precision, and every encoded field should be padded according to what is actually written.

The recorder builds a compact string in mResultBuilder. Each numeric field goes through Coding.To62Coding and is then padded with AddReplaceSign, passing the encoded length and a target width: 4 for skill release positions, 3 for stop-move coordinates. The intent is clear: store a float coordinate as an integer in hundredths of a unit, so 12.34 becomes 1234. In C#, though, the cast binds tighter than multiplication. `(int)pos.x * 100` truncates pos.x to an integer first and then multiplies, so 12.34 becomes 1200. Every recorded position is therefore a whole unit, and the last two digits are always zero.

The fix is to parenthesise so the multiplication happens before the cast: `(int)(pos.x * 100)`. The same precedence mistake shows up at each place positions are encoded. That is the skill release X/Y near the top, the agent's transform position X/Y/Z in the stop-move event, and the X/Y in the later event that records who destroyed a cannon. I apply the same correction to both the Append call and the AddReplaceSign call at each site. The padding has to be sized from the exact string that was appended. If only one of the two were fixed, the computed padding would no longer match the emitted text.

Fixing the scale does make the encoded numbers roughly up to 100 times larger, so the 62-base strings can be longer. AddReplaceSign is given a fixed width of 4 or 3, and I still need to check what it does when the encoded length is already equal to or greater than that width. At base 62, four characters cover values in the millions, so skill positions should fit for normal map sizes. Three characters give a much smaller range. Large stop-move coordinates could now exceed the stop-move field width, and I should confirm the map bounds against that. Negative coordinates also need a look: truncation toward zero behaves the same as before, but how To62Coding handles negatives is unclear to me and I should check it.

Separately, in the event that starts with "d", the timestamp is written as T(...) - 900, but the padding is computed from the encoded length of T(...) without the subtraction. When the subtraction crosses a digit boundary in base 62, the padding is wrong by one character. That shifts every later field in that record. I change the length computation to use the same expression that is appended.

An alternative would be to encode the value once into a local variable and reuse it for both calls, which removes this whole class of mismatch. I keep the existing inline style instead to limit the edit to the faulty expressions. The duplication is the root cause of the timestamp bug, though, so a later cleanup toward a helper would be reasonable. The replay parser that reads these fields probably already divides by 100, since the recording side clearly intended hundredths. I should verify that no consumer compensated for the old whole-unit values.

A test should record a skill at a fractional position such as (12.34, 5.67) and check that the decoded values are 1234 and 567, not 1200 and 500. It should do the same for a stop-move position with fractional X/Y/Z. Another test should pick a battle time where T(...) and T(...) - 900 encode to different lengths, and assert that the fields following the timestamp parse correctly.